The host that runs the game in the console keeps running its frame loop after the game itself asks to quit. When a player presses an in-game exit that goes through the game's quit helper, the host does not stop. The process only ends on a typed `quit` or at the end of input, so a scripted session that ends at the game's own exit never finishes. The host should stop when the game quits, just as it does for `quit` and end of input.

While here, the host's small private helpers that only repeat shared pointer and component lookups should go, so that the host and the tests share one path for clicks.

Today `Main` starts a background reader thread that feeds typed lines into a queue. It then boots `GameMain` through `EngineLoop.Init` and runs `while (true)`: one `Frame()`, then one pending line if there is one. A typed `quit` and the end of input are handled inside that loop and leave it. Nothing in the loop notices the game's own exit. `CommonHelper.Quit` probably ends in `Application.Quit`, and in this host that call changes nothing the loop looks at, so frames keep ticking forever.

The natural hook is `Application.quitting`. In Unity it is the event raised when the application is about to quit, and game code already reaches it through the normal quit path. I'll subscribe before `EngineLoop.Init` and the boot object, so a quit that fires early is still caught. The handler only sets a local flag, and the loop condition becomes `while (!quit)`. I don't want to exit the process from inside the handler. The handler probably runs in the middle of a frame, and leaving the loop normally lets that frame finish. I still need to check that the engine's `Application.Quit` actually raises `quitting`. If it doesn't, the flag never flips and nothing changes.

The flag is read once per outer iteration. If the game quits during a `wait` or `hold`, the inner frame loop runs until its time is up, and the host stops right after that. That is acceptable, and it keeps those commands simple. The flag is a plain captured bool. That is fine as long as `quitting` is raised on the main thread from inside a frame, which is probably the case, but I'll check. The reader thread is a background thread, so it does not keep the process alive once `Main` returns. The header comment should now name all three ways out.

For the tidy-up: the private `Click` only forwards to `SimulatedPointer.Click`, so the `click` command can pass that method directly. The test fixture is moving to the same `SimulatedPointer` for its clicks, so host and tests share one pointer path. `Get<T>` existed because the engine's generic component lookup used to add a component it did not find. It worked around that by filtering `GetComponents<Component>()` with `OfType<T>()`. If the generic `GetComponents<T>()` now only returns what is really attached, `FirstOrDefault()` on it does the same job without the helper. That needs a look in the engine code before I rely on it. One more thing to confirm: `GetComponents<TMP_Text>()` must still match the concrete text subclass the views use, because `OfType` matched by assignability and the typed lookup has to do the same.

Everything that used `Get<T>` must switch over: `Type` for the input field and slider, and `Print` for text, input, button, toggle, slider and video player. The printed format and the slider's invariant-culture parsing stay exactly as they are. I need `System.Linq` in scope for `FirstOrDefault`, and it probably already is, since the old helper used `OfType`.

A test should pin down that clicking a button whose handler calls `CommonHelper.Quit` makes the host return without a typed `quit`. It should also check that `screen` still lists texts, inputs, buttons, toggles, sliders and videos with the same annotations, and prints no phantom `[input]` or `[button]` on objects that lack them. That would catch the lookup adding components again. Last, `type` on a slider should still set its value, and `type` on an input field should still enter text.